Enemy tanks turn on a muzzle flash each time a barrel fires, and the flash then stays lit. It should be a brief flash after each shot. Also, a freshly enabled tank waits a moment before its first distance, ground-tilt and chase-path update. It should have that state from the start, not act on stale values.

When a barrel fires, EnemyTank sets `muzzle[barrel].enabled = true` and moves on to the next barrel. As far as I can tell, nothing in the class turns those renderers off again, so after one volley every barrel probably shows a permanent flash. I'll schedule a hide with `Invoke` after a new serialized `muzzleDelay` (0.1 s default) so it can be tuned per prefab. The hide method turns off every muzzle renderer rather than just the one that fired. That is simpler and covers barrels left lit. The catch is that a pending hide could cut short a newer flash if the reload were shorter than the delay. With the 0.5 s default reload that does not happen. The `Invoke` call needs a `HideMuzzle` entry in `StaticStrings.Strings`, and EnemyWalker gets the same treatment.

`OnEnable` currently starts `Refresh` with a 0.2 s delay. Until then `distanceToPlayer` and the ground tilt probably keep default or leftover values from a previous activation. Starting it at 0 runs the first Refresh right away. Tests should check that a muzzle renderer is off shortly after a shot, and that distance is valid on the first frame.